The worker status command and the queue command fetch objects through `BatchHubApplication.Repository.GetObjectsOfType` directly. These lookups should go through the shared model helper so every command fetches objects the same way, and imports that are no longer used should be dropped. This keeps the batch-hub command code consistent and easier to maintain.

Right now the worker command calls `GetObjectsOfType` as a method on `BatchHubApplication.Repository`. It passes the worker config type, false, `FindRange.ThisOnly`, null and -1, so every worker config of exactly that type is loaded and derived types are left out. The queue command makes the same call with `FindRange.Root` and a chunk size. I want both calls to go through `ModelUtils.GetObjectsOfType`, with the repository as the first argument. Every other argument stays as it is, so limits and range behaviour should not change. I could have left the instance call in one place and moved only the other, but then the two commands would fetch objects differently. I'm not changing the -1 "no limit" meaning or the ThisOnly scoping.

While I'm in these files I'm removing the `StarterApp`, `Attributes`, `Core.Utils` and `Messaging` usings, which probably aren't referenced. I need to confirm `ModelUtils` resolves from the namespaces that remain. A test should show that the worker listing still returns only exact-type configs with no cap, and that queue chunks still honour `numJobs`.